The auto-startup setting builds its paths with hard-coded backslashes. The entry name comes from the last backslash in the startup folder path, and the executable path is made by appending a backslash and SoldaTro.exe. That breaks when the separator is not a backslash, as under a test environment on another platform. I want the registry name and value worked out correctly for the current platform's separators.

At present the method takes Application.StartupPath. It uses the part after the last "\\" as proName, the name of the Run-key value. When the flag is "1" it writes exePath + "\\SoldaTro.exe" as the value. With a forward-slash separator, LastIndexOf returns -1, so proName becomes the whole path. The stored path also ends up with mixed separators. The new tests that drive the Kiosk, like the Octopus V3 ones, probably run this code outside a pure Windows setup, so the hard-coded separator matters.

I'll use Path.DirectorySeparatorChar for the split and Path.Combine for the exe path. Path.Combine also copes with a StartupPath that already ends in a separator, which plain concatenation doesn't. On Windows the result is unchanged. The registry opening and the cancel branch stay the same. A test should check that the value name is the folder's last segment and that the value equals the combined exe path.